In combat game modes, players are sometimes placed on the same start position as a teammate. The spawn choice depends on a player's index in the whole joined-player list, not on their order within their own team. When teams are interleaved or uneven, two teammates can land on one spawn while other spawns on that team stay empty. Each team's players should fill that team's spawns in join order, one after another. Separately, recolouring the airstrip signs crashes when a start position's vehicle home exists but is not a landing strip. Such homes should simply be skipped.

SetStartPositions sorts players by id, which at this point matches join order. For each player it looks up the team's startPositions and picks the entry at i modulo the array length, where i is the index into the full sorted list. Teams without spawns fall back to startPositionName and skip that logic. Because i counts every player, a team's members get indices with gaps. Take a team with two spawns whose players sit at positions 0 and 2 in the global list: both resolve to spawn 0. The existing comment already admits this.

The fix is to count per team. I'll keep a Dictionary from FTeamInfo to int that is declared just before the loop. For each player I read the team's current count, defaulting to 0 through TryGetValue, then increment it and use it modulo the team's spawn count. This keeps the join-order sort and the modulo wraparound when a team has more players than spawns. I considered re-sorting the players by team first, but that would change iteration order for everything else in the loop, and the dictionary is smaller. The fallback branch for teams without spawns `continue`s before the counter is touched, so those teams never enter the dictionary. That matters, because their startPositions would otherwise be indexed with a zero length. The doc comment needs updating to describe this per-team position.

In the sign-colouring code, GetVehicleHome is checked for null, and then the result is cast with `as` to FVehicleHomeLandingStrip. A home of another type gives null, and reading c.airstripSign throws. Adding `c != null` to both the SetColor(0) and SetColor(1) branches makes those homes skip quietly. The comment should say "skipped" instead of describing the throw.

A test should cover interleaved teams, for example players in order A, B, A, B with two spawns per team. It should assert that both A players get distinct spawns in join order, that wraparound happens once a team exceeds its spawn count, and that a non-landing-strip home under a start position no longer raises an exception.